The catalog code has accumulated misspelled identifiers. The parameter `progresssHandler` (three s's) appears on the `ICatalogPage` interface and its implementations. Locals are also misspelled, including `categotyId`, `requestFacric`, `manufacutrer` and `imageWEbRequest`. The category-building code also hardcodes the root parent tag as a string literal rather than using the existing root tag on the category class. These names make the code harder to read and search. The fix should correct them consistently across the catalog classes, with behaviour unchanged.

The code works, but several names are misspelled. `ICatalogPage.RestoreFromRemote` declares its handler parameter as `progresssHandler`. `CatalogCategory`, `CatalogManufacturer` and `CatalogArmament` repeat that spelling in their implementations and in `RestoreMedia`, `RestoreImages`, `RestoreModels` and `RestoreVideos`. In `CatalogCategory`, both child-category loops use `categotyId`. The catalog download code has `requestFacric` and `manufacutrer`, and it reuses `catKVP` for the products loop. `CatalogImage` has `imageWEbRequest`. Separately, the parent tag for top-level categories is the literal "Root", while `CatalogCategory` compares against `RootCategoryTag`. Keeping the two in sync by hand is fragile.

My plan is to rename everything to the obvious correct spelling: `progressHandler`, `categoryId`, `requestFabric`, `manufacturer`, `imageWebRequest`, and `productKVP` for the products loop. I will also use `CatalogCategory.RootCategoryTag` where the literal was. In C#, a parameter name on an interface is not part of the method signature, so the interface and the three implementations can be renamed together. Any caller that passes the handler by name (`progresssHandler:`) would break, so I need to search the project for named arguments. I am leaving the `RequestFabric` type name alone. Renaming it would spread further than a spelling cleanup should.

This should change no behaviour. That holds for the root tag only if `RootCategoryTag` still equals "Root", which I have to confirm. Otherwise categories cached before this change would carry a different parent tag from newly built top-level categories. A test should build a category whose `parent_category_id` is 0 and check that it is treated as root. Beyond that, compiling and running the existing restore-from-remote and restore-from-cache flows is enough.